In the debug screen's two power-up stat setters (TimesUsed and EnemiesKilled), the local flag is called `hasError`, yet it becomes true when the value is written successfully. One block even carries a comment apologising that "true means the value was written." Anyone reading `if(!hasError)` before writing "ERROR" has to reverse the meaning in their head. The flag's name should say what it tracks, and behaviour must stay exactly as it is.

Both setter blocks start the flag at false and set it to true only inside the innermost branch, right after the IStat's Value has been assigned (TimesUsed in the first block, EnemiesKilled in the second). If the flag is still false afterwards, powerUpString becomes "ERROR". The logic is right, but the name `hasError` says the opposite of what it holds. That is why the first block needed a comment to explain it, and the second block has no comment, so it is even easier to misread. I will rename the flag `valueWritten` in both places and delete the explanatory comment, which the new name makes unnecessary. I will keep the "At this point is correct" comment and the comment about the power-up's Element.

Another option is to keep a true error flag: start it at true, clear it on a successful write, and test it directly. That changes the initial value and the assignment as well as the name, which leaves more room for a slip. It also keeps the odd pattern where "error" is the default. A pure rename leaves every condition and assignment where it is, so the two blocks behave as before. The only thing to check is that every use of the flag in each block is renamed. No test should see any difference: a valid parse against a known power-up still writes the stat, and a missing entity or unparsable input still shows "ERROR".